In SoundManager, the field that caches loaded audio clips is called audioClipArray, but it is a Dictionary keyed by clip id, not an array. Anyone reading the clip-loading code, clipIsPlayIng or loadGameSceneBGM is misled about how clips are stored and looked up. The field should be renamed so its name says it is a dictionary. Behaviour must stay exactly as it is: clips are still cached per id, missing clips are still cached as null, and scene BGM clips are still registered only when absent.

The field is a Dictionary<int, AudioClip>, created in Awake. It is used in three places. The loader checks ContainsKey(id), loads SoundClip/clip_{id} through ResourcesManage on a miss, and adds whatever comes back, null included, so a missing asset is only looked up once. clipIsPlayIng checks that the id is cached, then scans effectASList for a source whose clip matches and is playing. loadGameSceneBGM adds a clip under its id only if that id is not already present. None of this is wrong. The problem is only the name: "Array" suggests indexing by position, which hides the keyed, cache-once behaviour.

I'm renaming the field to audioClipDic and updating every use in this class. The field is private, so nothing outside the class can refer to it and no other code needs updating. I'm not changing the container type or tidying the logic, for example swapping ContainsKey plus the indexer for TryGetValue. Keeping this a pure rename keeps it easy to review, and it matches the other naming cleanups going in alongside it, such as the map-manager counters getting clearer names.

Since behaviour should not change at all, the build compiling is the main check. If anything is tested, it should confirm that requesting the same id twice loads the asset only once, that a missing asset keeps returning null without reloading, that clipIsPlayIng returns false for an id that was never loaded, and that loadGameSceneBGM does not overwrite a clip already cached under the same id.